The configuration-loading class in PeldaLor.Klasy still depends on the separate Komponenty namespace, on the PeldaLor.Enumeratory namespace and on the ePocztaLibrary mail library. The stored-procedure helpers and the enumerations are being brought into the main project, and that library reference is going away, so this file no longer fits the project's structure and stops it from building. It should compile against the consolidated project without those dependencies. Loading the default and the current configuration, and reading the company name, must behave exactly as they do today.

Today this class reaches the database through Komponenty.ProcedurySkladowane. It calls PobierzKonfiguracjeDomyslna(dIdSystemu, dIdUzytkownika) to fill the magazine lists and other globals, PobierzKonfiguracje(Globalne.IdKonfiguracji.Value) to read the current configuration, and PodajNazwaFirmyMag inside the row loop to set Globalne.Firma. It gets its enum types from a using of PeldaLor.Enumeratory, and it also imports ePocztaLibrary. The new forms, such as Uzytkownicy and SynchroProgress, already call ProcedurySkladowane unqualified with only PeldaLor.Klasy imported. SynchroProgress also refers to the enumerations as PeldaLor.Klasy.Enumeratory.SynchronizacjaOperacje. So both now appear to live inside PeldaLor.Klasy, and the old qualifiers and namespaces are obsolete.

Because this file already sits in namespace PeldaLor.Klasy, the simplest fix is to drop the Komponenty qualifier and let ProcedurySkladowane resolve locally. For the enumerations, Enumeratory now seems to be a type that holds nested enums rather than a namespace. I could qualify every use as Enumeratory.X or add an alias. A using static import of PeldaLor.Klasy.Enumeratory, though, keeps every existing enum reference in the file unchanged. That is less churn and less risk. I need to check that no nested enum name clashes with another type in scope once it is imported statically. I should also confirm that nothing here still uses ePocztaLibrary before I drop that using, and that nothing else needs PeldaLor.Komponenty.

The runtime logic stays exactly as it is. That includes the existing comments about only the first default row being used and the company name being fetched once per configuration row. Other files that still qualify through Komponenty or import PeldaLor.Enumeratory probably need the same treatment. The main check is that the project builds. Beyond that, a smoke test should show that loading the default configuration, and then a chosen configuration, still fills Globalne.ListaMagazynow, Globalne.DictNazwaMagazynuIdMagazynu and Globalne.Firma as before.